Some event handler names in the form still show designer leftovers. The category combo box handler is called comboBox3_SelectedIndexChanged, and the plus button handler is buttonPlus_Click_1. A local variable is also misspelled backgroun_color. Rename these so the names match their controls and read correctly, and leave behavior unchanged.

The designer file wires comboBoxCategory.SelectedIndexChanged to comboBox3_SelectedIndexChanged and buttonPlus.Click to buttonPlus_Click_1. Those names probably date from before the controls were renamed or from a double-clicked duplicate handler. They no longer say which control they serve. In the code-behind, the background-color load and the menu handler that changes the background color both use a local named backgroun_color. I'll rename the two handlers to comboBoxCategory_SelectedIndexChanged and buttonPlus_Click, and fix the local to background_color.

The handler renames have to happen in two places at once, the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent. Otherwise the build breaks. Before taking the plain buttonPlus_Click name, I still need to check that no other method already has it. The variable rename is local only, and the file format does not change: the string is still written with BinaryWriter.Write(string) and read with ReadString. No new test is needed. A quick manual check should confirm that changing the category still refills the from/to lists, that the plus button still enlarges text, and that a saved background color still loads.